The net test's drop-and-recover wait reports the chunk revision as it was when the tile drop was last pending, not after the wait. The report should show the chunk's latest revision so it reflects what the mirror actually holds once the drop has settled.

Right now the WaitFor loop updates lastRev only inside the branch where view.DropTileChangesForTesting > 0. Once the drop fires and that counter reaches zero, lastRev stops updating. For the remaining 600 ms of quiet time it keeps the value from before the drop took effect. Tile churn keeps changing the chunk throughout, so any revision read in the pending window is stale by the time the wait ends. Whatever later reads lastRev gets an old number.

I'm moving the RevisionOf(chunk) read, with its -1 fallback when there is no revision, out of the branch so it runs on every poll. The pending branch then only resets lastChangeMs. I'm not making revision changes restart the quiet timer. Churn never stops, so that wait would always run into the 60 timeout. Because of that, the revision only feeds the report and never gates the wait. I'll update the comment to say so. A check should confirm that lastRev at the end matches the mirror's revision after the drop.